Sending a centre message to one player duplicates, almost line for line, the logic that sends a top-left note to a player: the same empty checks, listen-host handling and RPC call. Any fix to one path can silently miss the other. One behaviour should serve both.

SendPlayerText currently does everything itself. It returns early on a zero uid or empty text. If Wave9.IsHostUid says the uid is the listen host, it shows the message through Player.m_localPlayer when there is one. Otherwise it invokes the "ShowMessage" routed RPC with the Center message type. SendTopLeft in Wave8Toolkit does the same with TopLeft. The only real difference is the message type, so I'm pulling the body into a Wave8Toolkit.Show that takes the type. Both senders become one-line calls, and the now-unused System import goes away.

I'm putting Show beside SendTopLeft rather than in this file because that class already owns the message plumbing. Edge cases stay as they are: a zero uid, empty text, a missing local player on the host, and a null ZRoutedRpc.instance all still return quietly. A test should check that the host gets a local Center message and that a peer receives the RPC with the Center type as an int.